The RAI wrapper that our call-recording lookup uses has moved to the recorder interface's current naming. Database fields, the database-to-search choice and search statuses now carry the interface's own names. Our lookup code still uses the old field and database names, so it no longer builds against the updated wrapper. The lookup needs to work again with the same behaviour. A call is found by its JaltaRen ID, linked calls are found by segment ID, and every record fills the same CallRecord values as before. Call-recording retrieval depends on this.

This class searches the recorder database in two ways. One search looks for records whose JaltaRen ID string matches the requested dranoFenID. The other takes each hit that has a non-zero segment ID and runs a second search on that segment, keeping only linked records whose call number differs from the original. Both search overloads build a query capped at 1000 records. Each query has a full-range date criterion on the start date/time field, then the specific criterion. The string overload adds the '%' character and the integer overload does not. AddResultFields asks for a fixed set of fields, and the record-to-CallRecord mapping reads those fields back.

The wrapper underneath has been brought in line with the interface's vocabulary. Search statuses, message-size constants and login types all take the interface names. The database field enum and the database selector follow the same scheme. The old suffixed names such as JaltaRenIDString, CallInteger, SegmentIDInteger and RecItemTextString no longer exist, and neither does RaiDatabaseToSearch.Logger. So this file fails to compile. The fix is to translate each reference to its counterpart. JaltaRenIDString becomes JaltaRenCallID and JaltaRenSegmentIDString becomes JaltaRenSegmentID. CallInteger becomes CallId and SegmentIDInteger becomes SegmentId. StartDateTimeString becomes StartDateTime. RecItemTextString becomes ChannelName, which is still what we report as the extension. CallerIdTextString becomes CallerId and DialledNumberTextString becomes DialledDigits. CallerNameString, DirectionInteger and DurationInteger become CallerName, Direction and Duration. StartTimeString and UsernameString keep their names, so those references stay as they are. The selector Logger becomes MainDatabase. I'm treating that as the same database under its new name, but I still need to check the wrapper's mapping to confirm it targets the same store.

I could add old-named aliases to the enum so this file keeps compiling untouched. I don't want to. The point of the wrapper change is that our code speaks the interface's own terms, and aliases would keep two vocabularies alive. They would also hide which names map to which underlying field. A direct rename in every place that references a field keeps things honest. Every reference has to move, including the query criteria, the result-field list, the linked-call filter lambda and the CallRecord mapping. A missed one would simply fail to build, which makes the rename easy to verify.

The rename must not shift any mapping. The pairings that matter most are the ones where the name changes meaning on its surface. ChannelName still feeds dbExtension, and DialledDigits still feeds dbDialledNumber. The end time still comes from the start date/time field and the start time from StartTimeString, exactly as the existing comment describes. I'm not changing any control flow either. The zero segment ID check, the '%' on string searches and the JaltaRen ID and segment fallbacks all stay as they are.

Other callers of these enum members and of the old selector name probably exist elsewhere in the solution. They need the same treatment, and I'll search the whole solution for the old identifiers before calling this done. The comment that mentions StartTimeString and StartDateTimeString should also use the current names so it stays accurate.

For tests, I want the query built for an ID search to hit the main database with a start date/time range and a '%'-wrapped JaltaRen call ID criterion. AddResultFields should request exactly the thirteen expected fields. A fake record with distinct values in every field should produce a CallRecord with each value in the right slot. In particular the extension should come from the channel name, and the end time from the start date/time field. A linked-segment case should confirm the originating call is excluded by its call ID.